When a link is temporarily disabled with a timed cooldown and code explicitly disables it again before the cooldown ends, the timer re-enables it anyway. An explicit disable made during the cooldown should keep the link disabled after the delay expires.

Right now `DisableForAWhile` calls `Disable()`, awaits `Task.Delay(durationMs)`, and then calls `Enable()` unless `_isPermanentlyDisabled` is set. Any plain `Disable()` call that arrives during the wait is invisible to the timer. So when the delay ends, the link becomes enabled even though something else asked for it to be off. The only escape today is the permanent flag, and that is a different intent.

I'll add a private boolean that records whether `Disable()` ran after the cooldown started. `Disable()` sets it. `Enable()` clears it, so an explicit enable during the wait lets the timer finish normally. `DisableForAWhile` clears it right after its own `Disable()` call, so its own call doesn't count. After the delay, it enables only if both flags are clear. This keeps the existing permanent-disable path as it is, and it avoids cancellation tokens, which would mean a bigger restructuring of this async void method. A test should call `DisableForAWhile`, then `Disable()` during the delay, and check that the link is still disabled afterwards. A second test should check that an uninterrupted cooldown re-enables the link.